The loop that fills the settings window from App.ActionSetList names its current element `i`. It sits right next to the index variables `u` and `v`, so anyone reading it is likely to take `i` for an integer counter and not an ActionSet. I want the element to carry a descriptive name, so that this loading code reads clearly and is easier to maintain. Nothing the user sees should change.

Right now the outer loop counts with `u` over App.ActionSetList and pulls each entry into a local named `i`. It then copies Description, Shift, Ctrl, Alt, Win, Hotkey, ChgState, ChgPn and PersonalNote into the matching per-row controls. An inner loop over AllPresenceList, counted with `v`, compares each Id against `i.NewState` to choose the SelectedIndex. Calling an ActionSet `i` in a block that already uses single letters as counters is misleading. The `i.NewState` comparison inside the `v` loop looks almost like indexing. I'm naming the local `actionSet` after its type, since that says exactly what it holds.

I considered also renaming `u` and `v`, or moving to a foreach. But `u` indexes the parallel control arrays such as _description and _presenceList, and `v` is assigned to SelectedIndex. Both really are indices, so those loops stay as they are and I change only the element variable. I also have to catch every use of `i` in the body, including the NewState check inside the inner loop and the two assignments after it. Any `i` left behind would fail to compile. Behaviour stays the same. The same properties still go to the same controls, and the existing comments about the shared AllPresenceList ItemsSource and SelectedValue remain correct. No new test is needed beyond confirming that the window still loads saved action sets, the presence selection included.